Several places in the exam code use bare magic values: question type 14 for the section divider, the review attempt id -1, 45 seconds per drill question, and the "app.language" settings key. Each means something, but the code doesn't say what, and a copy can drift from the others. These should use shared, named definitions, with no change in behaviour.

In this file, the method that builds the intro HTML for a question checks `q.TypeId == 14` to decide that a question is a section divider. For a divider it strips "Questions" from the plain text, ignoring letter case, and builds a "{0} section" title. If nothing is left after stripping, it keeps the original HTML. The 14 is only explained by the comment above it. The domain layer has a question type constant set, so I'll import `GalneZo.Domain.Constant` and compare against the named divider type in `QuestionTypeConstant`. The member's spelling is odd, but it is the existing name, so I'll use it as it is. Nearby, the recording branch puts its intro in a local and then returns that local. I'll return the expression directly, which gives the same result.

The same kind of cleanup goes through other files. The exam screen view model loads the review attempt via a named review id instead of -1. The drill-length estimate takes its seconds per question from the drill rules. The Me screen reads and saves the language under a shared key. None of these should change behaviour. A test should confirm that a type-14 "Reading Questions" item still renders as the Reading section, and that a divider whose text is only "Questions" falls back to its original HTML.